The observer helper and its neighbours still live in the old mxwDotNetCS.Helpers namespace, apart from the shared NationalInstruments.SignalExpress code the plug-ins now use. Views also have no way to tell the host that a property dialog changed a setting, or that a plug-in created an object the host may want to watch. Both gaps need closing.

Today DotNetObserver is built only through its private constructor taking a toolPtr. The static s_Observers hashtable keeps the instances per tool. Nothing on it lets a view report a property-dialog edit or a newly created object to the host. The class also sits in mxwDotNetCS.Helpers, while the sibling helpers (the exception event args, the numeric string comparer, PropertySpec, the new Helpers class) move to NationalInstruments.SignalExpress.Shared. So I move the namespace with them.

I add a public parameterless constructor that chains to this(0). That gives a standalone observer a view can hold, and it is probably not registered in the per-tool table, though I still need to check what the private constructor does with the pointer. I add two plain System.EventHandler events, ValueChanged and ObjectCreated. Each has a send method with a null check. ObjectCreated passes the created object as sender rather than the observer, which matches its comment. Callers that used mxwDotNetCS.Helpers need their using directives updated. Tests should pin down that each send method fires its event with the right sender and that sending with no subscribers is harmless.